The data logger writes bad or unexpected output in several situations. With a culture that uses a decimal comma, numeric fields in the standard, FP and FP measurement rows add extra columns, so rows no longer line up with the header. A device removed from an active log keeps writing rows. Measurement events are handled even by logs that have no measurement file. Splitting twice within one second wipes the file just written. Disposing a log leaves it attached to its devices. Logs should stay parseable, follow the current device list, and release their devices cleanly.

Today every numeric field in the three row writers goes through the current culture. The standard row calls GetFormattedReading() with no argument, and the FP and measurement rows concatenate doubles such as AbsolutePressure, MassFlow and RelativeHumidity directly, which uses the current culture. The elapsed milliseconds from Watch are formatted the same way. Under a culture with a decimal comma, a comma delimiter sees one value as two fields, and the row gains columns. The existing comment already says a null reading leaves an empty field so that every row keeps the header's column count, and this breaks that. I will pass CultureInfo.InvariantCulture to GetFormattedReading and to each ToString on the frame values and on TotalMilliseconds. I will leave the "d" date and the time formats alone. I will extend the comment to say why numbers are invariant. GetFormattedReading needs an overload that takes a format provider, and I still need to check that it exists on the reading type.

Subscriptions are the second cluster. When a device is removed, the code drops its key and detaches only OnDeviceOnlineChanged. OnPollCompleted, FPPollCompleted and FPMeasurementUpdated stay wired, so a removed device keeps writing rows into a running log. I will detach all three on removal. Unsubscribing a handler that was never attached is harmless, so this does not depend on whether logging is running. The measurement event lives only on the concrete Device, so I guard with an `is` check before the cast.

Where logging attaches handlers for an FP device, FPMeasurementUpdated is attached regardless of the log's layout. A log not in the FP layout has no measurement file, so that handler has nowhere to write. I will attach it only when this.IsFP is true, and keep the remove-then-add pattern so repeated starts do not double-subscribe. On the detach path that mirrors it, only FPPollCompleted is removed for FP devices today. The measurement handler stays attached after logging ends, so I will remove it there as well. An unconditional remove is fine, because it does nothing when the handler was never added.

PrepareSplitFile always builds a new path from the name and a timestamp with second resolution, then calls File.Create. File.Create truncates an existing file. If two splits happen within the same second, the path is identical and the rows just written are erased. A millisecond timestamp or a counter suffix would also avoid the collision, but it would change the file naming users already rely on. Instead I will compute the path first and compare it with fullPathGetter(). When they match, I return early and keep appending to the current file. The doc comment needs rewording to describe this. One edge case: when the getter is null or empty at first, the paths differ and the file is created as before.

Dispose only calls StopLogging, so the log stays referenced from each device's OnDeviceOnlineChanged and can be kept alive or react to later online changes. After stopping, I will walk this.Devices and detach that handler. StopLogging already handles the poll events, so detaching the online handler is all that remains.

Tests should pin down several things. Under a decimal-comma culture with a comma delimiter, every row has exactly the header's column count and uses a dot decimal. A device removed mid-log gets no further rows. A log not in the FP layout does not react to measurement updates. Two splits in the same second leave the earlier rows intact. After Dispose, toggling a device's online state does not reach the log.